Sending a request whose body comes from a non-seekable stream fails, because the code always resets the stream's position before copying it to the network. Also, after a connection failure the request body and network stream stay set. Non-seekable bodies should work, and a failed connection should leave no stale state behind.

Right now, when contentStream is non-null, the code sets contentStream.Position = 0, copies it into NetworkStream, and then nulls it. Setting Position on a stream that cannot seek throws, probably NotSupportedException. So a forward-only body, such as a pipe or a response stream, breaks the request even though nothing ever read from it. I only rewind when CanSeek is true. If a non-seekable stream has already been partly consumed by the Content-Length check or by Serialize, it cannot be rewound anyway, so copying from its current position is the only option.

In the connection-failure path, operationHolder is disposed, but contentStream and NetworkStream are left as they were. A later request could then resend the old body or write to a dead stream. I clear both there, before the exception message is rewritten. Tests should cover two cases. First, a non-seekable body is copied without throwing. Second, after a failed connect, both fields are null.